The "more sun" popup has its bux price typed in as a literal 5 in several separate places: the price label, the check that enables the buy button, the balance check on click, the amount spent, and the "spent" effect. The game keeps bux prices in one shared place, but this popup ignores it. If that price is changed, the popup can show one cost and charge another. The popup should take its sun price from the shared price data so the label, the enable check and the charge always agree. Nothing else about the purchase should change.

Right now the popup's open method sets BuyPriceText to "Buy 10 for " plus a literal 5. It enables BuyButtonButton only when SaveLoadController.GetTotalBux() is at least 5. OnFastenClicked checks the balance against 5 again, calls SpendBux(5), and passes 5 to ShowSpendBux so the floating text reads "- 5". That is five copies of one number. A comment already warns that the price has to be changed in more than one place. That warning is the problem itself: one missed copy and the button enables, the label and the charge stop matching.

The project already has BuxPricesData with a BuySunBuxPrice entry, so every one of those 5s should read from it. I prefer that to a private constant inside this class. A local constant would only tidy up this file, and it would still sit apart from wherever the other bux prices are tuned. Before relying on it I need to check that BuySunBuxPrice is an int, or converts cleanly, because SpendBux and ShowSpendBux both take the count as an int. I also want to confirm its current value is 5 so players see no change today.

The behaviour should stay the same in structure. The balance is still read when the popup opens and read again on click, because it can change while the popup is open. If too few bux remain at click time, nothing is spent or granted and the popup still closes, as before. The comparison stays greater-than-or-equal, so a balance exactly equal to the price can still buy. The "10" sun granted through HomeSceneController.Instance().AddLife(10) and the "Buy 10" label text are a separate amount that this task doesn't touch. The watch-ad button is also left alone.

While I'm in here I'll rename a few things that are hard to read. The coroutine updateUpdateText doesn't update any text. It waits a hundredth of a second and then works out an x position from BuyPriceText's anchored position, scale and width, so that the bux image sits next to the price. I'll call it PlaceBuxImageBesidePrice. In both effect methods, the loaded prefab is named param and the spawned instance is named lil. I'll call them effectPrefab and effect. The spawn positions, the 2-second EffectTime, the white colour and the 96 font size all stay as they are.

I'll also drop the (GameObject) cast on Instantiate. With a GameObject prefab, the generic overload that takes a position and rotation already returns a GameObject. I should check that the project's Unity version has that overload. If it only has the Object-returning one, the cast has to stay.

To test this, I'd set BuySunBuxPrice to some value other than 5 and open the popup with the balance one below, exactly at, and above that price. The label should show the configured number. The buy button should be disabled only in the below case. A purchase should lower the balance by exactly that price and show "- price". Finally, lowering the balance below the price while the popup is open should still close it on click without spending anything or granting any sun.